When a craft batch has some entries that are skipped (not successfully crafted), the result screen shows gaps. The cards and name labels are filled in by each entry's position in the result list, but the layout is sized for the crafted count only. So a later success can land in a slot past the visible area, and an earlier slot is left stale or empty. Successful items should fill the slots contiguously from the first one, with nothing missing.

In the loop over data.make_item_list, entries that fail the early check hit continue, and the rest increment successCnt. The code then writes _create_item_cards[i], _label_itemName[i] and _label_itemFrontName[i] using the list index i. The comment says this is deliberate: a skipped entry leaves its slot untouched. But the layout afterward is computed for the crafted count only, 240 wide and 270 tall per card. Take a batch where the second of three entries is skipped. Its third item is written to slot 2, but only two slots are laid out. Slot 1 keeps whatever it held before. That mismatch is the bug.

The fix is to derive a contiguous slot index from the success counter. Right after successCnt++, I set slot = successCnt - 1, so it is zero-based and only advances on a success. I use it for the card update, both label positions (-132 with a prefix, -110 without), the prefix text and the formatted name. I also update the comment. Changing the layout to use the list length instead would keep the gaps, which is not wanted. Slots beyond the crafted count are probably hidden or reset elsewhere, and I should check that.

A test should give a list with a skipped entry in the middle. It should assert that slots 0..n-1 hold the successful items in order, that prefix handling lands on the right label, and that an all-success batch behaves the same as before.